Code that fetches the user data system from the data manager identifies it in several different ways: casts of App.EDataType.User, SysType.User, DataSysType.User, GameDataType.User and DataRefUtils.DATA_SYS_TYPE.USER, plus DataSysID.User. There should be one shared way to name the user data system everywhere. Today a reader has to check that every variant resolves to the same id, and a mismatch would silently return the wrong system or null.

In this frame, three call sites get the user system with GetDataSys((ulong)App.EDataType.User): the buy path that checks money, OnUseManaDone4DirectBuyItem, and the dish-detail handler. The callers elsewhere use these and other spellings, some cast to int, some to ulong, some passing DataSysID.User with no cast. Most results are then cast with "as DataSysUser", so if any of these enums resolves to a different id, the lookup yields null and fails later with a null dereference, not at compile time. I want to replace every one of these with a single DataSys.User identifier. Passing one name, with no cast at the call site, means the id is written in one place only.

I'm not adding a helper such as a typed GetUser() accessor. The generic GetDataSys call already works, and the smallest uniform step is to change only the argument. The change is mechanical, but it has to reach every caller across the project, not just this file, and DataSys.User has to exist and be accepted by GetDataSys. I still need to check whether the old enums and the casts to int and to ulong can be removed safely. A test should confirm that GetDataSys(DataSys.User) returns a non-null DataSysUser, the same instance the old identifiers returned.